In the prefix that stuns the controller near survivors, the local names say "dizzy" and "effect" even though they hold survivors carrying a FixedSlamEffectScript. That makes the logic confusing to read. Rename them to describe what they hold, with no change in behaviour.

The block runs only when StageScript.Instance.IsPlayState is true. It collects every survivor that has a FixedSlamEffectScript component and orders them by distance from __instance.Controller. It takes the nearest one, and if that survivor is closer than 10f, it calls PlayerGrabbed with the STUNNED state. The list is named dizzySurvivors, but nothing in the filter checks for dizziness; it checks for the slam effect. The chosen element is named fixedSlamEffect, but it is a survivor, not the effect script. Anyone reading the distance check would think it measures to an effect object.

I am going to rename the list to slammedSurvivors and the single pick to slammedSurvivor. All uses stay inside this block, so nothing else needs to change. I am leaving the filter, the ordering, the empty-list null fallback and the 10f threshold exactly as they are, because this is only about readability. A test only needs to confirm the behaviour is unchanged: with a survivor carrying the slam effect inside 10 units the controller gets stunned, and with one at or beyond that distance it does not.